The backup step copies the SQLite database by a file name hardcoded as "GarriRex.sqlite". Other code, including the restore path, now resolves the database by a name held in one shared place. The backup should copy whatever file the app really uses, so the backed-up file matches the live one.

Right now the backup code picks a source folder: it starts from the executable's folder and prefers Editor.DocNodeData.DocRootFolder when that is set. It then copies "GarriRex.sqlite" from there into m_rootfolder, overwriting any file already present. The sync restore service now builds its live and restore-pending paths from BraroVan.Common.AdoNet.Db.SqliteFileName, and its doc comment names NexiUni.sqlite. So if the app opens a differently named file, this copy either fails with a missing-file exception or backs up a stale leftover database instead of the live one.

I'll read the name from Db.SqliteFileName instead of keeping a second literal. That keeps backup and restore on one name. The source-folder choice and the overwrite flag stay as they are. Other hardcoded "GarriRex.sqlite" strings elsewhere in the project still need a search. A test should check that the backup produces a file named Db.SqliteFileName in the target folder.